The list of people employed on the user's base date wrongly includes anyone hired after that date, because only the quit date is checked. Future hires should be left out, so that headcounts, ages and tenure reflect the base date correctly.

The query behind the in-service list joins kmaster with the user's kijyunbi row. Its only condition on the person is that quitdate is null or later than the base date. Someone whose joindate falls after the base date passes that check. They show up with a negative tenure computed by age(b.kijyunbi, k.joindate). Their haizoku_no probably falls back to 0, because no khaizoku row exists on or before the base date. The fix is an extra condition: joindate is null or joindate is on or before the base date. A null joindate stays included, as a null quitdate already is. I also update the summary comment to describe both bounds.

In the test fixture I add person G, hired 2025-06-01 into eigyou with no quit date. The base date is 2025-04-01. Assertions that count or list in-service people should show G left out. Any expected totals in those tests probably need a look, so they still match five people.